The comparison logic for dataset selection modes no longer lines up with the selection type it serves. `DatasetSelectionMode.Select` now exposes its column and row indexes under lower-case member names, and the selection type's `CompareTo` overloads call differently named helper entry points. The helper still uses the old accessors, so the profiling project does not build. I want selections to keep sorting exactly as before: by column, then by row, with the same handling of Unselect and null. The helper also needs to be able to live across more than one source file.

There are two near-identical comparison routines in `ComparisonHelper`. When both values are the Select case, each one casts them to `DatasetSelectionMode.Select`. It reads `ColumnIndex` from both and compares with an explicit greater-than/less-than ternary that yields 1, -1 or 0. It returns that result if it is non-zero. Otherwise it reads `RowIndex` and compares those the same way. The Unselect path follows after that. The first caller in the selection type handles the case split first. `CompareTo` sets each side to 1 for Unselect and 0 otherwise, so Select sorts before Unselect. It delegates to the helper only when both sides are the same case. A null receiver sorts before any non-null value.

The build break comes from the selection type's fields being surfaced as `columnIndex` and `rowIndex`. The helper still dereferences the capitalised names. The fix in these routines is just to read the new members. I am deliberately not rewriting the comparison, for example into `int.CompareTo` or a tuple comparison. The explicit ternaries pin down the result to exactly -1, 0 or 1, and callers or tests may rely on that. Changing only the member access keeps column-then-row ordering byte-for-byte the same.

The selection type now calls `CompareSelections` and `CompareSelectionModes` on the helper instead of `CompareCases` and `CompareCasesWithComparer`. Those entry points probably sit in a separate part of the class. So I am making `ComparisonHelper` partial, along with its nested `SortDatasetClosure` and `ProfileLoadContinuation`, so other declarations can extend them without touching this file. I still need to check that every other part declares the same `internal static` modifiers. I also need to check that nothing else in the project still calls the old helper names or the old property names. The remaining changed files probably cover some of that, but I should search for them.

A test should sort a mix of Select values. Those with different columns must order by column regardless of row. Those with equal columns must order by row. Identical values must compare as 0, and the result must be exactly 1 or -1 rather than any positive or negative number. It should also confirm that a Select sorts before an Unselect, and that a null receiver sorts before any non-null value. The comparer-taking `CompareTo` overload should give the same results as the plain one, so the two routines don't drift apart.